The player singleton has an opaque, abbreviated class name, `PlScrN`. Every test and script that reads the hero's transform, health, movement or vehicle has to go through it, which makes the code hard to read and search. The same is true of other short names such as `HealScr`, `ChWeapCtrlN`, `BullHitCtrlPool` and `WeapScrN`. I want these classes to have descriptive names, with every caller updated to match. Game behaviour must not change: the vehicle, player, weapon and shop test suites should pass exactly as before, checking the same things.

The vehicle tests reach the hero through the static `PlScrN`. `Current` calls `PlScrN.Info.GetCarControl.GetCurrentVehicle()`. The enter and exit test compares `car.TF` against `PlScrN.CurrentObjectPlayerControl` and `PlScrN.Info.TF.parent`. Several tests move the hero by assigning `PlScrN.Info.TF.position`, and others read `PlScrN.Info.MoveControl.IsFallBack` or `PlScrN.Info.LifeControl.HP`. The name says nothing about what the class is. What it is, in practice, is the handle to whoever the player currently controls: their `Info` bundle plus the object that currently takes the stick, which is either the hero's own transform or a car.

I'm renaming that class to `CurrentPlayer`, because that is what every call site uses it for. The sibling renames go the same way: `HealthController`, `ChooseWeaponController`, `BulletHitPoolController` and `WeaponController`. I considered keeping a thin `PlScrN` that forwards to the new class, so callers could migrate slowly. I'm rejecting that because it would leave two names for one singleton. The call sites are few and easy to find, mostly tests, so a single complete rename is cleaner than an alias that would linger.

In this test file the work is purely mechanical. Every `PlScrN.` becomes `CurrentPlayer.`, and the member paths stay exactly as they are: `Info.TF`, `Info.GO`, `Info.GetCarControl`, `Info.MoveControl`, `Info.LifeControl` and `CurrentObjectPlayerControl`. None of the assertions change. The numbers stay the same, including the 1.5 m left-door offset, the 3 m lift in the store zone and the 100 HP check. So do the expected `"HouseVehicles"` string and the object names passed to `GameObject.Find`. Those strings are game-object names and save-data formats, not class names, so the rename does not touch them. The same file also uses `VechInfN`, `CrLScrN` and `AboutCar`. I'm leaving those alone here so the rename stays focused. The comments about the hero riding along and people being lifted describe behaviour and need no edit.

Beyond this file, the weapon, player and shop tests need the same substitution, and so does every runtime script that references the old names. The declaring classes themselves have to be renamed too. These are probably MonoBehaviours attached in scenes or prefabs. Unity ties script references to the asset's GUID, not its file name, so the script files probably need renaming while their `.meta` files are kept, or the components will come up missing. That still needs a look in the project before I trust it. Any reflection or string-based lookup of these type names would also break silently, so I'll search for the old names as strings as well.

One edge case deserves attention. `CurrentObjectPlayerControl` switches between the hero's transform and a car's transform when the player enters or leaves a vehicle. The rename must keep that as a single shared static, not turn it into per-instance state. The reload test in the player suite depends on `Info` pointing at the new hero after a scene reload, so the static has to be reassigned the same way it is today.

For verification, the existing suites are the right check, since behaviour should be identical. Entering and leaving a car still reparents the hero and updates the control target. Driving still carries the hero along. Running past a parked car still leaves `IsFallBack` false and HP at 100. A destroyed car still kills its driver. The store still clears the parked car and lifts people. Each test should also still leave `EngineHost.Exceptions` empty. If everything compiles and these pass unchanged apart from the identifiers, the rename is complete.